On charts with a secondary X axis, the X2 labels come out in the primary X axis's item label format, so they don't name the second data set's items as they should. X2 should keep its own item label format. Whether the axis line is shown should also be recorded as its own value when the axis appearance is read.

When the axis layer reads its appearance object, it takes the extent, font and font colour, and copies both ItemFormatString and SeriesFormatString from axisApp.Labels into itemLabelFormat and seriesLabelFormat. For X2, axisApp is the X axis appearance, because X2 borrows it. So any item format set on X, or X's default, replaces X2's format. X2 labels the second data set's items, so this gives it the wrong text. The simplest fix is to skip the itemLabelFormat assignment when axisNumber is X2_Axis. X2 then keeps whatever format it already had; where that value is set still needs a look. Font, colour and seriesLabelFormat stay borrowed. Giving X2 its own appearance object would also work, but it would ripple through the appearance classes.

While in this method, I also store axisApp.Visible in lineVisible, next to the existing AxisLineVisible style flag. Other code probably reads that field. A test should bind a dual-axis chart, set a custom ItemFormatString on X, and check that the X2 label texts still show the second data set's item labels.